The report base class has no common way to produce a report from a list of items. Callers have to know how each report is driven. A report should accept its items and write them into Document. A report used the wrong way, per item or project-wide, should fail with a clear message rather than doing nothing.

The base report class in ValteNo.GUI.Reports holds ProjectConfigurator and a COM-facing overload that takes a plain list, because COM clients cannot pass a generic list. There is no shared virtual entry point that takes an IEnumerable<ItemID>. Because of that, each derived report probably supplies its own driver, and generic callers cannot treat reports uniformly. I'll add a virtual GenerateReport over the items. By default it calls a per-item hook for each id in order. I'm putting a loop in the base rather than making the methods abstract because many reports are naturally per item, while project-wide reports need only override the lone-item form.

The per-item hook and the no-item hook each throw NotSupportedException that names the concrete type. Calling the wrong form then fails loudly instead of silently writing nothing.

The generic overload gets ComVisible(false), since COM goes through the plain-list overload. That overload probably needs to route into the new method, which I still have to check.

Derived reports need a look to make sure they override the right hook. An empty list should leave Document untouched.

Tests should pin down three things: the items are visited in order, the wrong form throws NotSupportedException with the type name in the message, and the COM path reaches the same output.